The sound player for ringing, notifications and voicemail recordings takes a device id from the SIP client's device lists, but it ignores it. Everything plays on the system default output through the Windows system player. A user who picks a headset or speaker for ringing or voicemail still hears the sound on the default device. Playback should go to the chosen device, with 0 meaning the default. Pause, resume, the play position and the PlaybackStopped event (raised when a file ends by itself, not on Stop) should keep working as they do now.

Today UccSoundPlayer reads the wave file and slices it from the requested offset. It patches the RIFF and data lengths and hands the result to a System.Media SoundPlayer through a MemoryStream, calling PlayLooping or Play. m_deviceId is stored and used only in a log message. The class comment even says the system player plays on the default device. So the device selection the SIP client offers never reaches the audio. The SIP engine has its own wave player that can target a device, so the fix is to route the sliced wave buffer through m_sipClient.SipUserAgent.PlayWave with m_deviceId and drop SoundPlayer and the System.Media dependency altogether.

Once SoundPlayer is gone, the end-of-file detection can no longer key on the player instance. OnPlaybackEnded checks that the callback still belongs to the current playback by comparing the captured player with m_player. I'll use the timer itself as that identity: the callback receives its own Timer and compares it with m_endTimer. To make sure the closure's variable is set before the callback could ever run, I'll create the timer with an infinite due time, store it in m_endTimer, and only then Change it to m_totalTime minus the start offset. A stale timer from a previous file, or one that fires after Stop or Pause, then finds a different or null m_endTimer, or a state other than Playing, and returns without raising PlaybackStopped.

When a new file starts, I also reset m_state to PlaybackStopped right after StopPlayer. That way a leftover Paused or Playing state from the previous file doesn't leak into ReadWaveFile and the start logic. StopPlayer shrinks to disposing the end timer and stopping the stopwatch. I still need to check how the engine's playback actually stops on Stop and Pause, and whether PlayWave simply replaces a running wave. The same goes for looping: m_loop is not passed to PlayWave, so I need to see how a looped ring keeps going. The old try/catch that logged a warning when no sound device existed goes away as well. Whether PlayWave can throw, and what the caller should then see, also needs a look.

Other code probably has to change with this. SipUserAgent needs a PlayWave taking the buffer and device id if it doesn't have one. Anything that relied on the old behaviour should be reviewed against the new class comment.

A test should drive a real recording end to end. Alice plays a voicemail Bob left, and the test expects a Playing state event for that entry. It then expects a PlaybackStopped event whose CurrentTime equals TotalTime, with TotalTime at least a second. That pins down that the timer-based end detection still fires, with the full length, for a file that ends by itself.